The oni manager carries more code than it needs. Movement permission is kept in a private field behind a hand-written getter, and the oni-removal path checks whether the oni is chasing, though only a chasing oni ever gets there. I want this trimmed to a plain, readable form that behaves the same, so that later changes to the Ao Oni mini-game are easier to make.

Right now `onisCanMove` is a private bool with a read-only `CanMove` getter. `OniCanMove` writes the field and the appear-wait coroutine reads it. A `CanMove` property with a private setter covers all three uses. `OniCanMove` stays as the public entry point, and the coroutine checks `CanMove` to decide whether to add `Time.deltaTime`.

The removal path gets the `OniAI` and calls `SoundManager.instance.RemoveOniChasing` only when `bChase` is set. An oni only reaches this point after it has searched for the hidden player and is about to disappear, and as far as I can tell that only happens while it is chasing. So I drop the check, call the removal directly, and leave a comment that says why. I still need to confirm that all callers fit this. If a non-chasing oni ever came through here, `RemoveOniChasing` would get an oni it never registered. Whether it handles that quietly needs a look.

A test should check three things. Chasing music tracking drops the oni. The oni leaves `wholeOniList` and is destroyed. A new oni appears later, and its wait timer stays paused while `CanMove` is false.